The goods unit window in the warehouse menu offers only a delete-all action on its bubble bar toolbar. Users need the usual list actions there: print and print preview, sort, search, refresh, close, selecting rows or all or inverting the selection, and exporting rows to Excel.

The form's designer fields hold an Amin8BubbleBar with one BubbleBarTab, and the only BubbleButton on it is mbtnDeleteAll. There is no button for printing, sorting, searching, refreshing, closing, selection handling or Excel export, so those actions can't be reached from this toolbar. I'm adding BubbleButton fields for each of them, with names such as mbtnPrintPreview, mbtnPrint, mbtnSort, btnSearchData and mbtnExportRowtoExcel, following the mbtn prefix mbtnDeleteAll uses. btnSearchData breaks that pattern; I may keep it as is if other forms or handlers already refer to that name, which still needs a look.

Declaring the fields isn't enough. InitializeComponent still has to create each button, set its image and tooltip, add it to bubbleBarTab1's button collection and attach click handlers, and those handlers have to do the work against the grid. A test should check that every new button is on the tab and raises its action. For example, reverse select on an empty grid shouldn't fail, and Excel export with no selected rows should behave sensibly.